The cheetah's jump depends on frame rate. A press made in a frame with no physics step is lost, and a press in a frame with several physics steps can jump and charge stamina more than once. Each press should give exactly one jump, or one "Not Enough Stamina" message.

Right now the jump block checks CrossPlatformInputManager.GetButtonDown("Jump") inside the per-step routine that also runs AttackTimerRoutine, StaminaDrain and Sound. Going by the comments, that routine runs once per physics step. GetButtonDown is true for a whole rendered frame, and a frame can hold no physics step or several. So a press can be missed completely, or seen twice, which takes 10 stamina twice and locks the button twice. I could move the whole jump into Update, but that takes the stamina cost and the physics-side jump out of the step they belong to. Instead I keep the jump logic where it is, read the button in a new Update, and store the press in a JumpPressed field. The next physics step then consumes it.

The flag has to be cleared before the stamina check. That way the "Not Enough Stamina" branch also uses up the press and does not fire again on later steps. Several presses before one step still add up to a single jump. The test should first run a frame with no physics step and then a frame that probably runs two steps (Host.Frame(0), then Host.Frame(2)), and check that stamina ends at exactly 90. The low-stamina case needs real time to pass so that a step happens, so it uses Host.Run(0.04f) instead of a single frame.